A window placed against an element through its Owner property only becomes owned by the element's host window when it is first shown. If it is created and given an Owner but never shown, it has no link to that host window. When the host window closes, this window stays behind and can keep the application alive. Such a window should belong to its element's host window as soon as that element is on screen, whether or not it has ever been shown. It should then close with that window.

Today the Owner setter stores the element and calls AdjustWindow. All the joining work sits inside Show. That work is: find the host with Window.GetWindow, unhook LocationChanged and LayoutUpdated from any previous ParentWindow, set base.Owner, and hook the new parent. So base.Owner stays unset until Show runs. A window that is set up but never shown is not owned. WPF then won't close it with the host window, and it probably stays open behind a closed main window.

I'll move that joining logic into a private JoinParentWindow method and call it from two places. Show calls it first, as it does today. The Owner setter attaches a Loaded handler on the element that calls it. I use Loaded, not a call right in the setter, because when Owner is assigned the element may not be in a window's tree yet, and GetWindow would then return null. Show keeps calling it too, so a window shown before the element loads still tries to join at show time. The early return when parent equals ParentWindow keeps repeated calls cheap, and it stops the handlers from being hooked twice.

Some edge cases. Loaded can fire more than once, for example when an element is unloaded and loaded again in a tab. That is fine, because the method is idempotent for the same parent and switches cleanly to a new one. The lambda handler is never removed. If Owner is reassigned, the old element still calls JoinParentWindow, but that joins the current _Owner's window, so no harm is done. If the element moves to a null parent, ParentWindow is cleared, but base.Owner keeps its last value. I'll note that rather than change it. A test should create the window, set Owner to an element in a host window, never call Show, close the host, and check that this window closed too.